Tapping a role skill's prop button casts the skill again as soon as the previous cast ends, with no cool-down. The PK opponent does respect each skill's cool-down. The player's button should refuse a recast until that skill's cool-down (its cdTime at its level) has passed, so both sides play by the same rules.

Today `CanUseSkill` only checks that the game is running, that no skill is active (`SkillManage.isSkill()`), and that the player owns the skill. Once a skill finishes, `UseRoleSkill` succeeds again straight away. Nothing records when a skill was last cast. I'll keep a per-skill ready time in the game interface, keyed by `skillID` and set to `Time.time + skill.cdTime`. It is written only after `SkillManage.instance.UseSkill` actually succeeds, so a refused cast doesn't start a cool-down. `CanUseSkill` will also refuse while that ready time is still in the future. Putting the gate in `CanUseSkill` means `UseSkill(skill, buttonID)` and anything else that asks whether a skill is usable see the same rule. When a release is refused, a log line saying how many seconds of cool-down remain will help with debugging.

The test should enter a level and grant item 301. It casts skill 1, waits 5 s, checks that the skill is no longer active, and then asserts that a second cast is refused. That pins the cool-down as separate from the "skill currently on" check. My note in the test says 20 s at level 1, which is longer than the 5 s wait, but I should confirm that figure against the skill's cdTimeStr.